When a backend save call returns no response at all, the save handlers crash with a null reference before the user ever sees an error message. A missing response should be treated as a failed save that shows a general error message and returns false, like any other backend error.

In this save routine, each backend write stores its result in response2. The guard is `response2 == null || response2.HasError`, and inside it the code reads `response2.ErrorCode` to build the message. When the null branch is the reason the guard is true, that read throws. The user gets an exception instead of the message box, and the `return false` is never reached. The same pattern sits in the other save views for results named this_r, result, hres, response, m and r, so the same fix goes into all of them.

I'll use `response2?.ErrorCode ?? ServiceErrorCodeEnum.GeneralError`. That keeps the specific code when the backend did report one and falls back to a general error when nothing came back. I'm not adding a separate early branch for null, because that would duplicate the message call. Tests should fake a null write result and check that a general-error message is shown and false is returned. They should also fake a HasError result and check that its own code is still used.